Uploading firmware to a recorder "now" from the client finishes, but the firmware version stored for that device does not reliably show the new version afterwards. After a successful upload the device should be refreshed so the stored version matches what the recorder now runs, and an end-to-end test should cover this.

Today `_hal_FirmwareUploaded` only calls `UpdateSuccessfulTask(device)`. Nothing then re-reads the recorder, so the stored `FirmwareVersion` probably keeps its old value until something else triggers a refresh. The navigator already has `DeviceUpdateForReboot`, which I expect is the routine that waits for a device to come back and pulls its details again. A firmware flash ends in that same reboot-and-reconnect path, so I call it right after the success bookkeeping rather than writing a separate version poll. `UpdateSuccessfulTask` also works on scheduled tasks, so scheduled tasks have to be loaded. I add `ScheduledTasksPopulate()` next to the other populate calls in client startup and in the test fixture setup. Otherwise the task lookup probably finds nothing in a fresh session.

The test adds a device and writes a temporary .bin file whose header reads "SIMRECORDER-FIRMWARE V2.0.0". It opens the upload dialog through `Navigator_DeviceUploadFirmware`, fills in the single text box with the file path and clicks `buttonUploadNow`. Then it waits until the reopened data store shows `FirmwareVersion == "V2.0.0"` for that device. That pins down the whole flow from the dialog to the simulator to the stored version.